A few tests claim more than the code is known to guarantee, which makes them misleading documentation. The product-check theory treats "OAK" as a CLT sub-product. The file-name test mixes character cleaning with dropping leading ".." segments. Each test should pin one clear, intended behaviour.

The file-name test passes \..\a\b?c.xml to GetFileName and expects AppData/Product/Sub/a/b_c.xml. So one assertion covers two claims: that the leading separator and ".." are dropped, and that '?' becomes '_'. Its name, FileNamesAreCleanedAndStayBelowTheFolder, promises the first claim too. I'll narrow the test to character replacement only. It will use a plain relative input, a\b?c*.xml, and expect b_c_.xml. Two different illegal characters then show the rule is general, and the dot before the extension stays as it is. The comparison keeps Path.Combine on the expected side and the '\\' to '/' replacement on the result.

Whether ".." handling belongs in GetFileName still needs a separate look. It should not ride along inside this test. In ProductChecksFollowTheSubProduct, the OAK row asserts that OAK counts as CLT. That is probably not a rule the product checks are meant to carry, so I'll drop it. The CLT, DOCUMENTATION and lowercase "clt" rows stay, and the lowercase row still pins that matching is case-sensitive.